Several test classes in the ProcessCommander test project each carry their own copy of the same small helpers. One reads a private instance field off a form by name. Another waits for the next modal dialog and acts on it. The copies have drifted: the library-unit tests call theirs `Get`, and the watcher tests keep an `OnModal` that polls at a different interval from the dialog helper elsewhere. I want each helper to live in one place and be used by every test class that needs it, so fixes and behaviour stay consistent. The tests should keep checking exactly what they check now.

The library-unit tests define a private static `Get<T>(object form, string name)`. It looks up a non-public instance field by name through reflection and casts the value to T. Every check on `LibraryForm` and `SendRequestForm` goes through it, for controls like `lName`, `lStatus`, `tbSearch`, `btnNext`, `ciTrojan` and `_service`. The PE30 explorer tests carry a `Field<T>` with the same body and the same `BindingFlags.NonPublic | BindingFlags.Instance`, differing only in its name. The watcher tests keep an `OnModal` that starts a 200 ms timer, takes the last open modal form and runs the action on it. That duplicates the `OnDialog` helper in `SM21Tests`, which polls every 100 ms. None of this is a bug, but three copies of two helpers invite drift.

I'll keep one copy of each and import it with `using static`. This way the call sites stay short, no new helper class is needed, and every test class still reads as before apart from the name. For the field reader I'm standardising on the name `Field`. Explorer tests already use that name, and HostTests is probably the class that should own the shared copy, since explorer tests also import it. I still need to confirm that HostTests exposes `Field<T>` as internal static with the same binding flags. If it only finds public fields, or casts in a different way, the library tests would break at their first lookup. Before I rely on it I'll check its body.

For the modal helper I'll make the existing `OnDialog` in `SM21Tests` internal rather than moving it. The watcher tests then import it. There are differences to weigh. `OnDialog` returns the `Timer` where `OnModal` returned nothing, and callers that ignore the return value are fine with that. Its interval is 100 ms, not 200 ms. That only makes the polling faster, which should not hurt. What matters more is how `OnDialog` picks its form. `OnModal` took the last `Application.OpenForms` entry with `Modal` set. The watcher test nests calls: inside the settings dialog it arms a second wait to close a warning box. If `OnDialog` chooses the form in a different way, the inner call could grab the outer dialog. I'll read its tick handler before switching.

In the library test file itself, `Get` goes away and every use becomes `Field`. That covers `OpenFromMenu`, `Search` and the three facts. With `Get` gone, `System.Reflection` is no longer used here, so that import goes too. The `PL10` extern alias stays, because the casts to `PL10::WindowsApplication1.CheckImage` and to the `ProcessLibraryService` type still need it. I also need to make sure no member in these classes is already named `Field` or `OnDialog`. A name clash would make the class's own member hide the imported one, or make overload resolution ambiguous.

One edge case holds as it was. A missing field name still makes `GetField` return null and the call throw a NullReferenceException. That is unchanged from `Get`, and it is an acceptable way for a test to fail when a designer field is renamed.

No new test is needed. The point is that the behaviour of the existing tests stays identical. The library facts should still see "System" on open, stop at the bounds, and report "Process nalezen." and the not-found message. The bad-row case should still show the loading error and go back to "ProcessCommander". The unreachable send should still show "Server není dostupný." The watcher dialogs should still be driven and closed as before, with no test left hanging on a dialog nobody closes.